The loading code in the Language class has misspelled and vague names. There is a constant called "resourceFileFormattor", a variable spelled "langaugeFiles", and a variable called "langaugeTextFile". The loop over each line uses a variable named only "str". These make the loader harder to read and to search. Please correct the spelling and give these names clear meanings. The renames must not change behaviour in any way: the same files are loaded, comments and separators are handled the same, and the first definition of a key still wins.

At the moment the loader builds a path from a format constant named resourceFileFormattor and the current language. It loads every TextAsset at that path into langaugeFiles. It then reads each langaugeTextFile line by line into a variable named str. A line that starts with "#" is skipped. A line that has an '=' is split at the first '=', and the key-value pair is added only if pairs does not already have that key. The only problem here is the naming: two words are misspelled, and "str" says nothing about what the variable holds.

I plan to rename the constant to resourceFileFormat, the array to languageFiles, the single asset to languageFile, and the line variable to line. The constant is private, so no code outside the class can refer to it. The other names are local variables. I don't expect any other file to need changes, but a quick search for the old spellings is cheap and worth doing. I will leave the odd-looking check `separator + 1 > 0` as it is, together with its comment, because rewriting it falls outside a pure rename.

Edge cases stay exactly as they are now. A line like "=x" still gives an empty key. A line with no '=' is still skipped. Later duplicates are still ignored, both within one file and across files. A test should load a resource that contains a comment line, a line with no separator, and a duplicate key, and check that the resulting dictionary is the same as before the rename.